After a caller presses a key or finishes recording, the follow-up message (the confirmation or the thanks prompt) is sometimes cut short, and the call moves on to returning results before the sound has finished playing. Each prompt should play to its end before the call ends, so callers hear the whole message.

Before each prompt, the playback loop bumps `played` and calls `currCall.PlaybackFile(file)`. But `waitForDTMForPlayBackCancel` can still be signalled from an earlier event, so whatever waits on it to know playback is over probably returns at once. That is how the message gets cut. Both the record-timeout path and `mTAPIEx_OnRecordComplete` set `m_Eventonrecordcomplete` first and `waitForDTMForPlayBackCancel` second. The thread waiting on record-complete can therefore wake, reset the cancel event and start the thanks prompt, and only then see the late `Set` arrive and cancel the prompt. I will reset `waitForDTMForPlayBackCancel` right before each `PlaybackFile` call, so every wait belongs to the sound just started. In both handlers I will set the cancel event before the record-complete event. Then the cancel is already in place when the waiter wakes, and its reset clears it.

Resetting only in the loop would not be enough, because a `Set` that lands after the reset still races. Reordering alone would leave stale signals from key presses. Both changes are needed. The test should check the call log. For outcome 1, "finished playing sound" must appear after "play confirm" and before "return confirm results". For outcome 3, it must appear after "play thanks" and before "return results".